Singleton access across the game scripts is written in a verbose, inconsistent style. Callers spell out the base class, as in GlobalSingleton<PrefsManager>.Instance or SceneSingleton<UIMain>.Instance, instead of asking the manager class itself. This makes call sites noisy and ties every caller to whether a manager is global or scene-scoped. I want every manager reached through its own class name, with the same behaviour as today.

Today UICharacter reads the current character through GlobalSingleton<PrefsManager>.Instance and forwards ChangeCharacter to it the same way. It null-checks and plays the "change" sound through GlobalSingleton<AudioManager>.Instance, and calls GoToMainMenu through SceneSingleton<UIMain>.Instance when the close tween finishes. Managers such as GameManager and GameMain derive from these generic bases, so the static Instance is inherited, and UIMain.Instance or PrefsManager.Instance probably resolves to the same property. Naming the base class adds nothing except coupling to the lifetime category. I'd rather write the short form than add a helper or wrapper, because the language already allows it and nothing new is needed.

The UIMain and the other classes I touch probably derive from the matching base. That still needs a look for each one, because otherwise the short form won't compile. The AudioManager null check has to stay, since the sound manager may be missing in some scenes. The same rewrite goes through CharacterDisplay, UISpin, UIMainMenu, UIFinal, Player, GameManager, GameMain and other scripts, so the whole codebase reads one way. This is a pure rename of the access path. A test only needs to pin down that the project compiles, that switching characters still persists the choice and plays the sound, and that closing still returns to the main menu as before.